Wherever `ProjectileWeapon` clamps current ammo against the magazine size, the code casts `MaxAmmo` to `int` for no reason. These casts suggest the value is some other type, which makes readers wonder about truncation or rounding. The ammo-limiting code should read plainly. Clamping behaviour must stay exactly the same when the magazine shrinks, when a player is assigned, or when ammo is added.

Three places in `ProjectileWeapon` cap `CurrentAmmo` against `MaxAmmo`, and each one wraps it in an `(int)` cast. The first is the `MaxAmmo` setter, which clamps to 0..MaxAmmo after storing `_maxAmmo`. The second is the player-assignment path, which uses `Mathf.Min`. The third is the ammo-adding method, which clamps `CurrentAmmo + amount` to 0..MaxAmmo. As far as I can tell, `MaxAmmo` is already an `int`. `CurrentAmmo` is an int that receives the result of `Mathf.Clamp`/`Mathf.Min`, and if `MaxAmmo` were a float, the float overloads would be chosen and the assignment would fail to compile without a further cast. So the cast converts nothing. It only hints at a float-to-int truncation that doesn't happen, which is misleading when someone reasons about the upper bound.

The fix is just to drop the cast at all three sites. I won't add a helper or touch the `MaxAmmo` property, because the aim is clarity, not a new abstraction. Since the int overloads are selected either way, the bounds, the `OnAmmoUpdated` invocations and the `OnAmmoAdded` condition for non-infinite ammo should all behave the same. Existing tests should cover shrinking the magazine below current ammo, adding past the cap, and negative amounts clamping to zero. Those should keep passing unchanged.